Opening a first-level help hangs the game when its text contains a word that by itself is wider than a help row. The row layout never finishes, so the help never appears and the scene cannot be used. This affects any help text, including localized or edited ones with long compound words. Such a word should be placed on a row of its own, even if it runs past the normal width. The words before and after it should wrap as usual, and the help should open without delay.

The help class lays out each help text by fitting words into rows. For every step it builds a candidate row, firstStepinRow, from the row so far, secondStepinRow, plus the next word. It puts the candidate into textMesh and measures meshRenderer.bounds.size.x against maxSizeHelpTextMg. If the candidate is narrower, the word is accepted: j advances and secondStepinRow takes the candidate. If not, the else branch runs, and that branch probably closes the current row and starts a new one without advancing j, so the same word is tried again on the fresh row.

That retry is where it breaks. When a single word is wider than the limit, it fails even on an empty row. Each retry then closes another empty row and tries again, and j never moves, so the outer loop builds empty rows forever. A comment above the first copy of this check already describes exactly this. The same measure-and-accept block appears eight times in this class, once per help text, and all eight share the flaw.

The fix I want is a small one. A word is accepted either when it fits, or when the row it would join is still empty, which I can check with string.IsNullOrEmpty on secondStepinRow. An oversized word then lands alone on its own row and j always advances. I also considered splitting or hyphenating the long word, or folding the eight copies into one shared routine. Splitting changes how the text reads and needs rules the code does not have. The refactor is worthwhile, but it is a larger change than this hang calls for. So I apply the same condition in all eight places and update the comment to say the word is placed on a row of its own.

On the edge cases: after an oversized word is accepted, the next word is measured against a row that is already too wide. It fails there, and because secondStepinRow is no longer empty, the row is closed normally and that word starts the next row. So the long word ends up alone, with its neighbours on their own rows. IsNullOrEmpty covers both a null and an empty row start. One thing I still need to check is that the else branch really resets secondStepinRow to empty. If it does not, the new condition never fires.

The test should change help_stroka1 to hold a very long word between ordinary words, then load scene01. It should require that the word appears as a row by itself within a bounded time, so a hang shows up as a failure rather than a stuck run. It should also check that the preceding word, "Заполните", is shown on its own row.